Contextual shape updates are meant to skip re-entrant calls while Initialize or another update runs. A skipped call still re-opens the guard, so later changes in that run write back to the slide or start overlapping passes. Skipped calls should leave the guard untouched.

In UpdateDivisions and UpdateColors, the `_canClose` check sits inside the try. The old comment says the finally block always resets the flag. So when a nested call sees `_canClose` false and returns, that finally still runs and sets the flag back. This happens while the outer update, or Initialize, still expects it to be false. Any property change that follows in that outer run then gets through the guard. The ranking code's comment describes exactly that case: setters fire during Initialize and should not write back.

I could keep the check inside and track ownership with a local bool. But moving the early return above the try is simpler: only a call that passed the check ever resets it. The same pattern probably recurs in every contextual shape's Update or UpdateDivisions, so I fix all of them alike. A test should trigger a nested update during an update or Initialize and assert the flag is still false afterwards.